The test host starts the full program on a fresh UI thread for each test. Under Mono this breaks: a second test's program never receives work that WinForms posts through its synchronization context, such as the event filter or a BeginInvoke issued after a modal dialog. Also, calling the shell form's Invoke from a test ran the code on the test thread instead of the UI thread. Tests that drive the program, such as choosing LAN in the Database toolbar's interface combo, need every host in a run to behave as a real start does, on Mono as well.

Today ProgramHost builds a ShellApplication as a field initializer and starts a new STA background thread per host that calls Run on it. The constructor polls, for up to 60 seconds, until the shell is created and visible or a failure is recorded. Invoke goes through Shell.Invoke. Dispose uses Shell.BeginInvoke to close the form and joins the thread. Each test therefore gets its own UI thread, and the ShellApplication object is created on the test thread, not on the thread that runs it.

There are two Mono problems here. First, Mono's WinForms sends the work of a synchronization context (the EventFilter, BeginInvoke after a modal dialog) to the thread that used that context first. A program started later on another thread never sees that work, so only the first host of a run behaves correctly. Second, under Mono the shell form's Invoke ran the delegate on the calling thread, so test code touched controls off the UI thread. I can't fix either inside the program. The fix belongs in the host: there should be one UI thread for the whole test run.

I'll make a single static STA background thread that drains a BlockingCollection of actions, started in the static constructor. Each host queues one action. That action constructs the ShellApplication on the UI thread, as Program.Main would, captures SynchronizationContext.Current, and then runs. Because Run blocks until the main window closes, hosts run one after another, which fits tests that each dispose their host. Since Shell.Invoke can't be trusted, Invoke will use Send on the captured context. It catches the exception inside the delegate and rethrows it with ExceptionDispatchInfo so that assertion failures keep their stack. The Action overload wraps into the generic one. A ManualResetEvent set in a finally replaces the thread liveness check. Dispose posts Shell.Close through the context and waits up to 30 seconds on the event. The _application field becomes volatile and is assigned only after the context is captured, and the wait loop checks it for null before it touches Shell.

There are edge cases. If construction or Run throws, _failure is set and _ended still fires, so the wait loop exits and Dispose does nothing. I need to check that Current is really the WinForms context at the point I capture it. It probably exists only once something creates a control, so I capture after constructing ShellApplication and need to confirm the constructor installs it. If it is still null, Send would fail. If one test leaks a host without disposing it, every later host waits behind it in the queue. That is acceptable, but it is worth knowing. The 60-second timeout still covers a stuck queue.

Other code probably keeps working, because the host's public surface stays the same. Tests such as the device-memory jobs need this most. The D3 test picks LAN in the _databaseToolbar combo, reads the selected interface name through ICommunicationManagerService, and checks that LastUsedComInterfaceIndex is 1. It should pass whether it runs first or after other hosts. It is also worth having a test that starts two hosts in sequence and asserts that Invoke runs on the same managed thread both times and not on the test thread.